Several methods in the penalty client use local variables with names that say nothing, such as `flag`, `b`, `s`, `ss` and `list2`. Two of them are in the batch save routine and the row validation routine of the duty-money import form. A reader has to trace every assignment to learn what each one means. The batch save is especially confusing because its variable is reset on every row. I want these locals to have names that state their meaning, so the code can be read and reviewed more easily. Nothing users see or the service receives may change.

I start with `SaveDataHandle`. It walks the grid rows and builds a `ComplaintProblemInfo` for each one. When `(i + 1) % 50 == 0` it increments `ShowCount`, sets `flag` to true and calls `BatchModifyDutyMoney` through `ServiceInvoker`. After the loop, `if (!flag)` sends whatever is still in `importList`. The key detail is that `flag = false` runs at the top of every iteration. After the loop, `flag` therefore does not mean "something was saved at some point". It means "the very last row closed a full batch". The name hides that meaning, and the English comment above the reset has to explain it. That is the main reason this rename is worth doing.

I'm naming it `batchJustSaved`. "Just" carries the per-row reset: the value describes the last iteration only. I also have to update the comment that refers to the variable, so it names the new identifier. The Chinese trailing comments stay as they are. They still describe the meaning correctly.

`CheckIsMatch` is simpler. `flag` starts as true, and every failing check adds a formatted message to `lbl_ErrorList` and sets it to false. The checks never stop early, so a row reports every problem it has. For example, an empty 责任金额 produces both the "不能为空" and the "格式不正确" messages. The method returns this value, and the method name already says what it means, so `isMatch` is the natural name. All the false assignments and the return statement change together.

I considered a deeper change to the save loop, because the code almost suggests one. The trailing send could test whether `importList` still holds items instead of relying on a reset boolean. That would change behaviour in cases I have not checked, for example if the list is not cleared after an in-loop batch, or if the row count is zero. This task is meant to change nothing observable, so I keep the control flow exactly as it is and change only names. The same rule applies to the other renames in this sweep. These are `isDesignMode` in the design-mode property, `stationCode` and `orgType` in the station-summary query, the named `.Where(...)` results in the state and time checks, and `useFirstColours` in the reply HTML builder. The separate `(string)null` cast removal in a `RowCellStyle` handler is probably harmless, but I should confirm that `ColorHelper.SetRowCellStyle` has no overload that makes a bare `null` ambiguous.

I need to check the edge cases for both methods. In the save path, for 120 rows the batches fire after rows 50 and 100, and the trailing send covers rows 101 to 120. When the row count is an exact multiple of 50, the last iteration leaves `batchJustSaved` true, so no trailing call is made. If the loop runs zero times, the value stays false and the trailing send would run. The comment in `CheckIsMatch` says an empty grid is refused before any batch starts, and I rely on that behaviour remaining unchanged. Every rename is local to its method, so no callers need to change. Each shadowing scope still needs a quick compile check. This matters most in the method where two sibling branches now both declare `tooOld`. Those declarations sit in separate blocks, so they should not conflict.

A test should pin down the behaviour that must not move. With 120 valid rows, `BatchModifyDutyMoney` is called three times, with 50, 50 and 20 items. With exactly 100 rows it is called twice, with no trailing call. In validation, a row with an empty amount yields exactly two amount messages and `CheckIsMatch` returns false. A fully valid grid returns true with no messages.